In the PelmelioII driver, the answer from CallOnUserRequest is checked against a bare 0 when the user declines the ERROR_YES_NO prompt shown for an ERROR_TRANSMITTER failure. A reader cannot tell what 0 means. This check should state the "No" answer by name, as the other PelmelioII prompt checks are being changed to do.

Today, when a module reports ERROR_TRANSMITTER, the driver builds a MyProgressChangedEventArgs of type ERROR_YES_NO with item.ModulNeodpovida() as the text. It asks the user through CallOnUserRequest and throws NackException with BREAK if the result equals 0. The behaviour is right, but the literal hides that 0 is the "No" answer. That matters here because "No" breaks the communication and any other answer continues. The same bare-zero test appears in the CRC-parameters prompt and in the analog-adjust prompts, and a bare 0 also appears in the communication-archive condition (command != 0). All of them are being given names together.

I'll compare against EventReturn.No rather than keep the number with a comment. The compiler then checks the meaning, and the form matches the sibling call sites. EventReturn.No must keep the value 0, and CallOnUserRequest must return EventReturn, or this comparison changes meaning or stops compiling. I still need to check both. A test should pin that a "No" answer to the transmitter-error prompt throws NackException with BREAK, and that any other answer lets the loop go on.